Tapping the Global or Friends leaderboard button a second time, while that mode is already showing, breaks the screen. The connecting animation and the range updater stop, and nothing restarts them. Leaving the leaderboard can also go wrong: if the player switches to an online mode while the exit animation is still playing, the roots get hidden afterwards anyway. Re-tapping the active mode should change nothing, and a mode chosen during the exit should win.

At present, OnGlobal and OnFriends always call StopAllCoroutines and then start StartOnline for their mode. The comment says StartOnline ignores a request for the mode that is already active. So re-selecting the current tab kills the connecting animation and the range updater, and nothing brings them back. The fix is to compare this.state with the requested mode in the handlers and skip both the stop and the restart when they match. The button highlight still updates either way. I could instead make StartOnline restart everything, but that would reset a working view for no gain. Checking in the handler keeps the running coroutines untouched.

StartNone has a related ordering problem. It sets state to NONE only after DoEndLeaderboard finishes. During the exit animation, state still reads as the old mode, so the new handler guard would wrongly ignore a tap on that same mode. I'll set NONE before yielding. After the wait, I'll bail out if state is no longer NONE, so a mode picked during the exit isn't hidden by the root-disabling loop. I'm assuming StartOnline assigns state, which I should confirm. Tests should cover three things: a repeated tap keeps the animation and updater running, a tap on the old mode during exit actually starts it, and switching during exit leaves the roots enabled.